When a phrase is translated into the current language, the app sometimes shows and speaks the original source-language text instead of the target-language entry. This happens when the target entry is spelled exactly like its key. Such an entry is a real translation and should be used. The original text should be kept only when the target language has no entry for that key at all.

GetWord maps the displayed text back to a key through FindKey. FindKey builds a value-to-key dictionary from the source language file. GetWord then asks Lang.GetFromOldDictionary for that key in the current language. Lang gives the key back when it has no entry, so GetWord treats "translated == key" (with key differing from text) as a miss and returns the original text. That test cannot tell a missing entry from an entry whose value is the key itself. In the second case the user gets the source wording even though the language file has the right word. I want to keep the cheap equality check and only add a real lookup, HasKey, on the target language's table when the result is ambiguous.

To do that I need the target table as a Language object. FindKey already builds one for the source language from persistentDataPath/Languages, so I'll move that loading into a small Table helper that caches one Language per language name. FindKey will use it too. ChangeLanguage must clear that cache along with keys so stale files are not reused. Table returns null when the file does not exist, and GetWord would then call HasKey on null. I still need to check whether the target file can be missing here, or guard against it. A test should cover a key whose translation equals the key and check that GetWord returns that value. It should also check that a key missing from the target table still keeps the text.